The CIP data type map gives the bit-string types WORD, DWORD and LWORD signed .NET types. A value with its top bit set then comes out negative or fails to parse. These types should map to unsigned types of the same width, like BYTE, UINT and UDINT already do, so the full range of values converts correctly.

Today CIPDataTypeMap maps WORD to Int16, DWORD to Int32 and LWORD to Int64, while BYTE, USINT, UINT and UDINT go to unsigned types. A WORD is a bit string, not a signed number, so a mask like 0x8000 should not turn into a negative value. I am mapping them to UInt16, UInt32 and UInt64 and rewriting the comment to match. I am not adding a separate signed path, because nothing suggests these names mean signed integers.

This has a knock-on effect in the utility's string-to-type conversion. It parses every non-float type as a long first and then calls Convert.ChangeType. A ulong above Int64.MaxValue cannot pass through that long, so ulong needs its own branch that handles both hex with a 0x prefix and decimal input. UInt16 and UInt32 still fit in a long, so they can keep the existing path. Tests should cover 0xFFFF for WORD, 0xFFFFFFFF for DWORD, 0xFFFFFFFFFFFFFFFF for LWORD in hex and decimal, and an overflow case. Any callers that cast these values as signed probably need a look too.